HealthAR1 has leftover clutter. Start() looks up the "UIManager" object by name and never uses the result, and a throwaway local holds the old man's rotation. Tidy both up without changing behaviour, so the scene logic reads cleanly and skips a pointless lookup.

In Start(), the result of GameObject.Find("UIManager") goes into a local go, and nothing in the method reads it. A name-based Find walks the scene, so it is wasted work every time this component starts. It does no other work, so deleting it leaves the existing RecordTranform() call, and the ordering its comment insists on, untouched. I'll still do a quick search to make sure nothing else in the class expects that lookup. I'm removing it rather than caching the result in a field, because no caller needs it.

In the coroutine, after the five-second wait and setting the "oldman1" animator bool, a local q2 holds Quaternion.Euler of (0, 170, 0) and is then assigned to oldman_05_01's localRotation. I'm inlining that expression into the assignment. The rotation value and the StartCoroutine("OldMan1Home") sequencing stay the same, so the existing comment about turning to 170° still holds. A check only needs to confirm the character still faces the same way and the walk plays as before.